In the factory method `NoLinePoint.Create`, the local variables carry unexplained prefixes (`sLinePoint`, `sLinePointObject`). These prefixes don't match a readable local naming style and make the method harder to scan. The method should read with plain local names, and its behaviour must stay exactly as it is.

The method `Create` makes a new GameObject named after `inName` and adds a `NoLinePoint` component to it. It then sets that component's `line` to `inLine` and returns it. Both locals have an `s` prefix. Elsewhere that kind of prefix usually marks statics, or it is simply unclear, so it misleads readers about locals. I'm renaming them to `linePoint` and `linePointObject`. This is a pure rename with no change in logic, the order of operations or the return value.

The `NoSpline.CreateSplineGameObject` factory gets the same treatment (`lSpline` to `spline`, `sSplineObject` to `splineObject`), so the two factories end up consistent. These are method-local names, so no callers are affected. The only risk is a missed reference inside the method body, which would surface as a compile error. No new test is needed. A check that `Create` returns a component whose `line` equals the passed line and whose GameObject is named `inName` would still pin the behaviour.